The analysis graph code picks out its special chart series by bare numbers such as 315, 317 and 316. Nobody can tell which series a number refers to, and changing the series layout means hunting down every copy. Each special series index should have a single named definition that every use shares.

Right now the cursor display code casts this.tChartGraph[315] to a Line and uses it as the marker series. It clears that series so points from an earlier cursor position do not remain. Elsewhere the same pattern repeats: 317 is the selection Shape, 316 the calculation range, 313 the sound marker, 312 the invalid-area Gantt, and 300–305 the under/over markers. The 317 and 316 literals are copied across files. A count check like Series.Count < 317 has to agree with the index read right after it, and nothing ties the two together.

I am replacing each literal with a named member on AnalysisConstVX55RT. Here 315 becomes GraphSelectSymbol, and the other files use GraphSelectRange, GraphCalcRange and the rest. Behaviour must not change, so each constant has to equal the number it replaces. The Series.Count guard now uses the same constant as the index it protects, but a count equal to that constant still passes the check, so the read right after it can be out of range. A simple test should assert that the constants match the series order built when the chart is set up. Any remaining bare indices still need a look.